The T1 2011/2012 client sources carry many using directives for namespaces nothing in the file refers to. This clutters the headers, hides the real dependencies, and makes later namespace moves or reference pruning harder. Each file should import only what it actually uses.

This file in the Intuit.Tax.Canada.T12011.Client namespace imports a long list of namespaces. Among them are Intuit.Tax.Engine.Default, several ProfileSupport.Util sub-namespaces (Group, File), ProFileTL.Domain.Diagnostics, Engine and Abstract, Intuit.Tax.Profile and ProFileTL.Group.Support. As far as I can tell, none of the types in this file come from those namespaces. They probably piled up from copy-paste and from older code that has since moved. The kept imports are System, Engine.Group, ProfileSupport.Util, Engine.Util, T1.Client, ProFileTL.Field and T1.Util, and these still seem to cover everything the file uses.

I'm removing only the using lines and leaving the code itself alone. I'm not switching to global usings, because I want each file's real dependencies to stay visible where they are used. The same cleanup applies to the sibling client and EFile files. The main risk is an extension method or a type that resolves through a namespace I remove. So the check is a clean build with no new unresolved-symbol errors and no change in overload resolution. A test can't add much beyond that.